When the connect contract is converted, each nested section (Auction, InvitationConfiguration, Dates, Questionnaires, Lots, ContractDocument, FinancialSettings, SIIFIntegration, Evaluation, RequestAttestationDocs, OtherDocumentsList) is transformed whenever any object reference is present. The null checks ignore the equality those contract types define for themselves, so the mapping can disagree with how the rest of the code decides that a section is missing. The null checks should follow the types' own equality, so that every part of the system treats the same sections as absent.

Right now every optional section on `dc` is cast to `object` before being compared to null. The comment above the block says this is on purpose: it makes each check a plain reference comparison, skips any `==` operator the nested contract types define, and treats only a missing reference as absent. Each present section then goes through its `Transform` overload and is assigned onto `result`. Lots are converted whenever they are present, whatever `DefineLots` says.

The trouble is that the contract types' own equality, wherever it exists, is what callers expect to decide whether a section counts as absent. The cast routes around it, so the mapping layer has its own separate idea of "absent". I'll drop the cast from every check, so that `dc.X != null` resolves to the type's operator when one is defined and stays a reference check when none is. I'm deliberately not swapping in `is null` or `ReferenceEquals`, because both would keep bypassing the operators. I change all eleven checks the same way so no single section behaves differently.

The operators still need a look. Each one has to handle a null operand without throwing, or the check itself will fail. Whatever they count as equal to null will now be skipped and never mapped. For types with no operator, behaviour stays the same. The Lots check still ignores `DefineLots`. The comment above the checks will then describe the opposite of what the code does, so it has to be reworded. Tests should cover each section for a null reference, a populated instance, and any instance the type's own equality treats as null.